Ticking or unticking the print box in the confirm window does nothing to the settlement and refund windows. The choice is stored per customer type, so those windows never see it. One print choice should apply everywhere a print decision is read.

Today PrintCheckBox_OnChecked and PrintCheckBox_OnUnchecked in the confirm window write "1" or "0" under print_vip_js or print_supplier_js, depending on _isVip. The settlement and refund windows read print_js, so they never pick up what the user ticks here. That per-customer split is the whole cause. I could teach the other windows to read both VIP and supplier keys. But that spreads the split further, and they may not even know whether a customer is VIP. So I'll drop the split and write the shared key, through the PrintConfig.PrintJs name rather than a literal, so writer and readers cannot drift.

The save still happens as soon as the box changes. The one thing I'm unsure of is how the checkbox gets its starting state. If it still loads from the old VIP/supplier keys, that needs a look and should read print_js too. Old values in the per-type keys are simply left behind. A test should tick in the VIP and non-VIP cases and check that print_js becomes "1", then untick and check that it becomes "0".